The X-ray room test scene is wrong in three ways. A marker placed on the stand's receiver does not land on the receiver face where the 2D panel shows it. The supine preset leaves the patient standing instead of lying on the table top. When the supine preset shows the free receiver, the table's receiver stays visible and does not hand its marker to the free one.

The stand's folding detector panels also slide in scaled units rather than metres, so their travel limits are meaningless. The scene should behave like the real room, and tests should pin each of these behaviours down.

Today the stand test only checks that `markerPositions[0]` becomes (0.75, 0.5) after dragging. Nothing checks where the 3D marker ends up. The panel test holds SlideOutL for 0.1 s and accepts a slider drop of 0.2 to 0.6. That range only makes sense if each panel is the scaled 0.2-wide box: its children's local x is then stretched about fivefold, so the moveSpeed of 1 no longer means metres per second. I am fixing the scene alongside this. Each panel becomes an unscaled object with its size on a child Plate, and the marker squares get a 0.045 scale so markers3D's ±5 spans a 0.45 m receiver. Those fixes need tests that would fail on the old layout.

For the stand marker I compare `markers[0]` with Part(6). A panel position of 0.75 is a quarter of the width right of centre, so x should be 0.1125 m. It should sit at y 0, since the panel's vertical 0.5 is the middle. Depth should sit within 0.025 m on the negative side, the face toward the tube. Checking x and y exactly, to three places, catches a wrong rotation of the stand square, not just a wrong scale. A flipped square would move the marker to −0.1125 or onto the y axis.

For the supine preset I load the second list entry and take Part(5)'s collider bounds as the table top. Every patient limb's lowest point must lie between the top surface and 0.1 m above it. That proves the patient lies on the table rather than floating or sinking. Part(8) must become active and Part(7)'s MeshRenderer disabled, and `markers[1]` must sit within 0.225 m of the free receiver's centre in x and z, meaning on its plate. I also assert Part(7)'s renderer is enabled after the standing preset. That way the later disabled check proves the free receiver hid it, not that it was never shown.

For the panels I want the slides to stop at receiver's own limits, allowing one frame of overshoot, `Host.Step` at 1 m/s. The opened plate should rest at 0. Holding SlideOutL for 2 s should leave the slider at −1.5. Holding SlideInL for 2.5 s, then waiting, should bring the plate out to 0.4 and fold the panel, so `opened` is false. Holding longer than the travel needs makes the test about the limits, not the timing. I still need to confirm in receiver that those are its limits and that reaching 0.4 triggers the fold.

Each test still ends by asserting `EngineHost.ErrorCount` is zero. That catches exceptions from the new tableReceiver component or the reparented patient position.